When a report is made from MDX typed into the MDX Editor and the user then opens Home > MDX Builder, the builder's row and column lists come up empty, even though the report clearly has countries on rows and measures on columns. The user has to rebuild the layout from nothing. The builder should open on the report's current layout instead. Each hierarchy on the rows and columns should be listed as its axis set, so the user can extend it, for example by adding Year to the rows, and then accept it to run the new design.

ExtractPivotAxes reads the cell set back into mvarPivotData. It walks every axis and every pivot hierarchy. When mvarParserBuilder exists, it copies the display mode and visual totals from the matching parser hierarchy. A report built from typed MDX has no parser builder describing its axes. It has either no builder at all or one whose ColumnParser holds no hierarchies. The MDX Builder probably opens on that builder, so its lists are empty.

My fix is to treat the builder as new when it is Nothing or when ColumnParser.ParserHierarchies.Count is 0. In that case I create a fresh ParserBuilder on the cube. Then, while walking the hierarchies of axes 0 and 1 (columns and rows), I add a ParserObject wrapping a CVMdxMember to the axis parser. The member carries the hierarchy and that hierarchy's slice of the axis MDX, taken from the pivot axis's Member function. When an axis has a single hierarchy, Member returns the axis string. Otherwise it returns the optimized extract for that hierarchy. I could instead parse the typed MDX back into real levels and members, but arbitrary typed expressions would not round-trip reliably. An opaque MDX member per hierarchy keeps the user's expression exactly, and DataOlapReport needs a case that shows CVMdxMember items, which I am adding.

Edge cases matter here. Axes from 2 on get nothing, because the builder only has row and column parsers. An axis with empty MDX is skipped, so no blank member is added. The condition is read once, before the loop, so the hierarchy added for axis 0 does not make axis 1 look like an existing builder. A builder that already has column hierarchies is left alone, so designed reports keep their parser objects. One thing still needs a look: whether the parser hierarchy lookup right after the add finds the new entry under the pivot hierarchy's unique name and copies display mode from it in a sensible way.

The test should type a report through the MDX Editor, open the MDX Builder, and assert that the rows list holds exactly one item whose CVMdxMember Mdx is "{[Store].[Geography].[Country].MEMBERS}", and that the columns list holds the measures. It should then add Year to the rows and accept, confirming that the design runs.